Several test classes each build their own throwaway temp folder with the same long Directory/Path expression, and some keep private copies of it under different names. One test also writes its log next to the folder, outside it. Tests should share one helper for a fresh, empty, prefixed temp folder.

Right now the shared Ui test helper class only holds form and control utilities. The receipt, attachment, certificate, signing, Blue functions and BCP tests each build a unique folder under Path.GetTempPath() from a prefix, an underscore and Path.GetRandomFileName(). BlueFunctionsTests has a private TempFolder() fixed to "blue", and the BCP tests have Folder(name). The attachments test also builds its log path as a sibling of the folder through "..", which leaves a stray file in the temp root. I'll add a public static TempFolder(prefix) to Ui that creates the directory and returns its FullName, so the prefix_random naming stays the same everywhere.

Putting it in Ui rather than promoting one of the existing private helpers makes sense because Ui is already the common test utility. Once Ui.TempFolder exists, I delete the private copies and switch every caller to it. The attachments log should go into its own folder from the helper. FreePort in BlueFunctionsTests can go back to private, provided nothing else still uses it, which I still need to check. Tests pin this down simply by continuing to pass once they use the helper.